Project-name validation and the duplicate-file wait loop rely on bare numbers scattered through the code. The name length bounds of 1 and 250 appear separately in the create and rename paths. The 3-second timeout and the 10 ms sleep are also inline literals. These values should live in one shared definitions place, so that the two name checks cannot drift apart and the timing can be tuned without hunting for literals. Behaviour should stay the same.

Right now the project-creation path and the rename path each call ECStringSupport.CheckStringLengthNGChars with the literals 1 and 250 and the same forbidden-character set. The rename path also calls CheckStringEndNGChars. The retry loop that waits on a duplicate file returns TIMEOUT_DUPLICATE_FILE once ts.TotalSeconds exceeds 3 or goes negative. Otherwise it sleeps 10 ms and loops. None of these numbers has a name, so a change to one name check can silently leave the other behind. The same work is happening elsewhere, where raw error codes such as 50531073 are being replaced with ECErrorDefine names, and this file should match that.

I'll reference constants on ECDefine: MIN_FILENAME_LENGTH and MAX_FILENAME_LENGTH for the bounds, and FILEMUTEXWAITSEC and FILEMUTEXSLEEPMSEC for the timeout and sleep. I'll keep both the strict greater-than on the timeout and the negative-span guard, since a clock jump backwards should still abort. I'm leaving the forbidden-character strings inline because that wasn't the target here, though they are probably worth naming too. I need to make sure ECDefine holds exactly 1, 250, 3 and 10, and that no other callers use their own copies of these limits. A test should check that a 250-character name is accepted and a 251-character or empty name is rejected, for both create and rename. It should also check that a held duplicate file still times out after roughly 3 seconds.